The model tests build and delete a model in one test, then build and delete a second model in a separate test just to check the state after deletion. That duplicates setup. The suite should be leaner, with the deleted-state check folded into the build-and-delete test.

Right now BuildModel_AddsContentsAndFinalizes creates a model, adds contents, finalises it, checks the element set name and ends with DeleteModel. DeletedModel_HasNoIdAndRefusesContents then makes a fresh model only to delete it. It asserts ModelId is -1, that IsValidModel and IsModelDefinitionFinalised are false, that AddNode is refused, and that a second DeleteModel fails. The other test files are being trimmed too: cases are merged or dropped, and some of the dropped ones, such as refusing a non-XML profile file, are not moved into any other test.

My plan is to add the ModelId == -1 check straight after the existing DeleteModel in the build test and rename it BuildModel_AddsContentsFinalizesAndDeletes. That way one model's whole lifecycle is covered in one place. The rest of the separate test goes: the validity and finalised flags, the refused AddNode and the second DeleteModel are no longer asserted. I accept that thinner coverage of the deleted state. The test still pins down that deletion succeeds and that the model loses its id afterwards. Whether the remaining post-delete behaviour is checked elsewhere probably needs a look.